BBCode images come out broken in the rendered HTML. `[img]` followed by a plain URL produces an `img` tag whose `src` attribute has no quotes. Authors only get a working tag today if they type quotes inside the BBCode themselves. A bare URL, which is how people normally write it, should produce a properly quoted `src`.

Right now `BBCodeToHTML` does plain string replacement. `[img]` becomes `<img src=` and `[/img]` becomes `/>`. That only yields a valid tag when the author wraps the URL in double quotes, and the existing test enshrines exactly that by feeding `[img]"a.png"[/img]`. A normal bare URL such as `https://...` ends up unquoted. The `/` just before `/>` can also blur into the URL. The fix that fits the existing replace chain is to move the quotes into the replacement strings themselves: `<img src="` on the opening tag and `"/>` on the closing one. I'll keep it a simple replace rather than switching to a regex, to match the other tags in that method.

One consequence is that anyone who still types the quotes in the BBCode will now get doubled quotes. I accept that, because the bare form is the intended input. The test should use a realistic absolute URL, `https://cdn.example/a.png`, and assert on the fully quoted `src`. The null and empty-string assertions stay as they are.